Single Practice in the garage loads the battle map, but nothing happens there. No tank appears for the player and there are no opponents, so the mode cannot be played at all. It should be a working offline match against computer-driven tanks. The player gets a tank, and a few bots drive the map and fight. Harder difficulty means more bots that play better. Destroyed tanks are counted as kills and deaths, they come back after a while with full health, and the match ends when time runs out. All of this should work without a game server.

Right now `Start` only does something for online play: when `singleGame` is false it calls `gameServer.enterScene`, and otherwise it does nothing. Everything that fills a match seems to come from server callbacks. Those set up the main player, spawn other tanks, call `gameStarted` and later `onGameOver`. In practice mode no server sends these, so the scene stays empty. `onPlayerDead` and `onPlayerRespawn` are empty stubs, so even a tank that was somehow destroyed would never be scored or brought back. `Update` counts `mTimeLeft` down and reports it to the UI, but nothing acts when it reaches zero.

I don't want a second, parallel setup path. I'll drive the same entry points the server would, only locally. A new routine builds the match by calling `createMainPlayer`, `spawn`, `mGameUI.onPlayerJoined` and `gameStarted` itself. `Start` schedules it with a short `Invoke` delay, which probably gives the scene objects (waypoints, camera components) a moment to initialise first. Bots get negative ids (-1, -2, …), so they can't clash with the player's real id from `myPlyData`. Their spawn points are spread over the `RoadPoint` children at `i * n / (3 + singleGameHardLevel)`. There are `2 + singleGameHardLevel` of them, with `aiLevel` 1 at hard level 0 and 2 above that. Each bot is moved to the AI layer.

Every tank, the player's included, gets a `BotAI` plus a `MoveSimulator`, wired to its `GameData` and `FireCtrl`, with a smash material and explosion prefab. The main player's instance is flagged `isPlayerCtrled` and `isMainPlayer` and gets its `MoveCtrl`. That way one component handles dying and respawning for every tank, and the player isn't a special case. I also set the static `BotAI.winMode` and `BotAI.mainPlayer`. The player's template may be empty offline, so if `maxHealth` is not positive I fall back to a fixed bot template. Either way health starts at full.

Scoring goes into `onPlayerDead`. I look up both transforms among `mPlayers` and bail out if the victim isn't a known player. I bump kills and deaths and let the victim's `BotAI` handle its own death. If the victim is the main player I show the control panel. Then I send the kill feed through `onPlayerKillDeath`. `onPlayerRespawn` puts the tank on a random waypoint, tells its `BotAI` it is back, and restores `template.health` to `maxHealth`. It pushes that through `onDataChanged` so the UI sees it, and hides the control panel again for the main player. When the clock runs out offline, `Update` calls `onGameOver(0, 0, 0)`.

Edge cases are few. The killer may not be a registered player, though the victim must be. Respawn relies on every tank having a `BotAI`, which holds because every tank gets one here. `onGameOver` may be reached again on later frames while `mTimeLeft` stays at or below zero, so I should check what `Update`'s early-return guard does once the game is over.

The test harness needs a way to advance frames quickly. Nothing here waits on a server, so I'll add `Game.Fast(seconds)`, which steps `Host.Frame` at 1/30 s. The test enters Single Practice from the garage and waits for Alamein. It asserts that the main player exists, that bots -1 and -3 exist, and that bot -1 has `aiLevel` 2. It checks that bot -2 has moved after a few seconds. Then it parks a disabled, low-health bot in front of the player's gun and fires. It expects the bot to be dead, one kill for the player and one death for the bot. Finally it re-enables the bot, runs past the respawn time, and expects it alive again at full health.